When generating products from a style, every size/size/color combination in the list becomes a product, even ones the user left unselected. The SkuExt validation and SKU-extension reassignment only consider selected combinations, so unselected rows produce products nobody asked for, with unchecked extensions. Only selected combinations should be created.

Right now GenerateProductsFromStyle loops over every entry in _vm.NestedSize1Size2ColorCombinations. For each one it calls Product.Create with item.SkuExt and, when a vendor is chosen, adds a primary ProductVendor. The existing comment admits the mismatch: only the SkuExt check and ReassignSKUExt look at Selected. So unselected combinations get products too, and their extensions were never validated or reassigned. That can create unwanted products and possibly duplicate or stale extensions. The simplest consistent fix is to filter with Where(i => i.Selected) before ToList in the loop, so creation uses the same set as validation. I'm not adding a second pass to delete extras, and I'm not changing the checks to cover everything, because the user's selection is clearly the intent. I'll also update the summary and the inline comment.

One edge case: the null-conditional still yields null when the list is null, and foreach over null would throw. That behaviour is unchanged, and it's probably worth a look separately. If nothing is selected, no products are created and the method presumably still returns true, unless an earlier check stops it. A test should select a subset and assert that exactly those combinations, with their SkuExt values, become products and vendor rows.